Exporting PLS models has two faults. With no model selected in the project view, the export goes ahead instead of telling the user that no PLS model is marked. The exported regression coefficients always come from the first factor, not the chosen one, so the exported model does not match its B0 and R².

The guard only stops the export when both `CurrentItem` and `SelectedItem` on `myProjectModels` are null. A current item can linger while nothing is actually selected, so the export runs on an empty selection. I'll extend the condition so it also bails out when `SelectedItems.Count` is zero, and keep the existing null checks. The message stays the same. Relying only on the count is tempting, but keeping the null checks costs nothing.

The second bug is in the loop that fills `model.bs`. It reads `B[j]` from `factors.ElementAt(0)`, while `eqa_r2` and `b0` in the same block use `factors.ElementAt(f)`. The coefficients must come from the same factor `f`.

A test should export a model whose chosen factor is not the first and check that `bs` equals that factor's `B`. It should also check that the "No PLS model marked" message appears when nothing is selected but a current item exists.